Converting a mapped drive path to its UNC form sometimes fails for no visible reason. The universal-name lookup is made with a fixed-size buffer. When the network path is long enough that the buffer is too small, no UNC path comes back. The conversion should work for long network paths as well.

Right now the code allocates pUniversalNameInfo with Marshal.AllocHGlobal(bufferSize) and calls WNetGetUniversalName once. It only treats RESULT_OK as success. If the API reports ERROR_MORE_DATA, because the UNIVERSALNAMEINFO structure plus its string won't fit, the call is taken as a failure and universalPath stays unset, even though the API has already written the required size back through the ref bufferSize.

I'll capture the return value. On ERROR_MORE_DATA I free the old buffer, set pUniversalNameInfo to IntPtr.Zero so the cleanup path can't free it twice if the new allocation throws, allocate again at the reported size, and call once more. After that, the existing RESULT_OK check and the PtrToStructure/PtrToStringAuto read stay as they are. One retry is enough because the size comes from the API itself, so I won't loop. A test should cover a path whose UNC form needs more space than the initial bufferSize and check that it still resolves. It should also check that short paths and non-network paths behave as before.